The protobuf read methods in this serializer stash every scalar field they read into a throwaway local, such as an int, long, float or bool named num3, num7 or flag, and never use it again. Across the battle-card response, value-info and battle-line readers this adds dozens of dead variables. They trip unused-variable diagnostics, bury real warnings, and make the field-by-field decoding harder to review. The readers should assign each decoded value straight to its field, with no stray locals. Behaviour, wire format and the field values produced must stay exactly as they are now.

Each case in the switch of these Read methods has the same shape. The method creates the target object on first use and registers it with ProtoBuf.ProtoReader.NoteObject. It then reads a value with ReadInt32, ReadInt64, ReadSingle or ReadBoolean. It assigns that value to a member such as obj.enemy_id, obj.status, obj.atk_pos_x or obj.isLongRange, and stores the result of that assignment expression in a new local. None of those locals is read afterwards. Every case ends in break, so the value has nowhere to go.

In C# an assignment expression evaluates to the value that was assigned, not to a fresh read of the member's getter. So writing long num3 = (obj.enemy_id = source.ReadInt64()) calls ReadInt64 once and the setter once, then copies the same value into num3. If I drop the outer declaration and keep obj.enemy_id = source.ReadInt64(), the reader is advanced by the same amount, in the same order, and the setter gets the same argument. The only thing lost is an unused copy. That holds for the float cases too: value, atk_pos_x, atk_pos_z, target_pos_x and target_pos_z. No widening or conversion happens through the local, because each local's type matches the reader call.

I also considered a pragma to silence the unused-variable warnings, or renaming the locals to discards. Both keep the clutter for no benefit. The locals also reuse names like num3, num7 and flag across different methods and cases, which makes a search across the file misleading. Writing the assignment as a plain statement is the smallest edit that leaves the read order and the object-creation guard exactly as they are. It touches one line per case in the enemy/score/area/status response reader, the type/value reader and the battle-line reader.

The comment above the enemy_id case must stay. It warns that ReadInt64 has to match WriteInt64 on the write side, and that switching one side to zigzag or fixed encoding would misread negative ids. My edit keeps ReadInt64 exactly where it is, so the comment remains accurate. The NoteObject calls and the lazy construction of obj in each case stay untouched. The same cleanup is going into the sibling serializers, where the while loops drop their unused num field-header local and test ReadFieldHeader() > 0 directly. I should probably check whether any Read method in this file still assigns the header to a local it never uses. I'll only change those where the switch clearly doesn't depend on it.

One thing I need to confirm is that none of these locals is read further down in a case I'm not editing. Since every affected case ends in break right after the assignment, that looks safe. I'll still let the compiler confirm it, because a removed declaration that is still referenced would fail to build rather than fail silently.

For tests, a round-trip through the serializer should pin the behaviour down. Set every touched field to a distinctive value, serialize, deserialize, and compare. That includes a negative enemy_id to exercise the ReadInt64 path the comment protects, a true need_battle_check and isLongRange, and non-integral floats for value and the four position fields. It should also cover the case where the object instance starts null, so the lazy-creation branch still runs before the first assignment.